The XML escaping routine turns a single quote into the double-quote entity, so apostrophes in text come back as double quotes. Also, a node created from a parent and a name leaves its stored path and default value unset, unlike other construction paths. Both need fixing.

In the escaping routine, & is escaped to &amp;, < to &lt; and > to &gt;, and ' becomes &quot;. That last step is wrong, because &quot; is the entity for the double quote. Any text containing an apostrophe, such as "it's", would read back as it"s once parsed. I'll emit &apos; for the single quote. I'm not adding double-quote escaping here, because the function doesn't do it today and that would be a separate change in behaviour. The & replacement runs first, so the new entity's leading & won't be escaped twice. A test should round-trip a string with an apostrophe and an ampersand and get back the exact input.

The constructor that takes xparent and name calls base(GetNode(xparent, name)) and then does nothing else. That leaves m_XPath and m_Default at whatever they start as. Code that reads them probably expects the path and an empty-string default. I'll set m_XPath to name and m_Default to "". A test should build a node this way and check those two fields.